Several methods use vague or misleading names for their parameters and locals. Examples are the `k` parameter of the `mapSelected` RPC, `tours` and `tour` in the character customization code, and `tmp` in `NextValue`. These names make the code harder to read and review. The wanted outcome is descriptive names that say what each value means, with behaviour left exactly as it is.

In `mapSelected`, `k` is the index of the level to turn on. The method logs it, rejects anything outside 0..8, and after deactivating all nine entries in `levels` it activates `levels[k]`. The name `k` says nothing about that, so I am renaming it to `map` in the log call, the bounds check and the indexing. In the customization script, `tours`/`tour` hold the child transforms that are scanned for "hair" or "sourcil", so `children`/`child` fits better. `tmp` in `NextValue` is really the current position, which is wrapped around the array bounds, so it becomes `pos`.

The change is rename-only. The bounds check stays `map < 0 || map >= 9`, and the log string is unchanged. Because `mapSelected` is a `[PunRPC]`, I need to confirm that remote calls go by method name and argument position, not parameter name, so callers should need no edits. Existing tests, if any, should pass unchanged.